The navigation properties on the canceled inspection justification entity point at BusinessUnit, Team, SyncError and msdyn_workorder types in the DRASALOR.Plugins namespace. The rest of the project is settling on single shared definitions of those entities in other namespaces, and the justification, risk category and planning data entities are being brought into line at the same time. While this class still names the local copies, callers get one class when they follow a relationship and a different class everywhere else, which breaks assignments and type checks. Every relationship property here should expose the shared entity types.

Right now ts_canceledinspectionjustification declares four relationship properties with explicit DRASALOR.Plugins types. Two are N:1: business_unit_ts_canceledinspectionjustification on owningbusinessunit and team_ts_canceledinspectionjustification on owningteam. Two are 1:N collections: ts_canceledinspectionjustification_SyncErrors and ts_msdyn_workorder_canceledinspectionjustifi. Since these are fully qualified, they keep binding to the local classes even after the rest of the project moves to the shared ones. That is where the mismatch comes from.

The fix is to retarget each property's declared type and leave the relationship schema names, the attribute logical names and the comments about loading alone. BusinessUnit and SyncError go to DG.XrmContext, Team goes to DG.Tsis.XrmContext, and msdyn_workorder goes to DG.XrmContext_QY_DEV. That matches the mapping already used for the justification, risk category and planning data entities, and consistency matters more than any one choice, because a work order fetched through this class and one fetched through ts_justification should be the same CLR type. It is unclear why the work order type lives in a namespace with that suffix, but I will follow the existing mapping rather than invent my own.

The awkward part is the accessor bodies. The Team getter and setter call GetRelatedEntity<Team> and SetRelatedEntity<Team> with an unqualified name, and inside namespace DRASALOR.Plugins that name probably still resolves to the local Team while one exists. If it does, the getter's return no longer matches the declared DG.Tsis.XrmContext.Team and the build fails. So I either qualify those generic arguments the same way or confirm that the local Team is gone and a using brings the shared one in. The other accessors need the same check. I also need to look at callers that assign these properties or cast what they return.

A test should pin down that each property's declared type is the shared type. It should also check that setting a DG.Tsis.XrmContext.Team and reading it back returns the same instance, and that the RelationshipSchemaName and AttributeLogicalName values are unchanged, since a mistake there breaks queries without any compiler error.